The equipped-skill icon finds skill tree data through the current scene's facade, so it depends on whichever scene is active. It should read the role's skills from the one application-wide skill tree proxy, so the icon resolves the right skill in any scene.

Today EqSkillComponent sizes its icon to 88 by 88. It then gets SkillTreeProxy through Game.Instance().GetCurScene().Facade. If roleSkillDic has an entry for eqskill.skillPos, it uses that as selSkill. The weak point is the route to the proxy. It goes through the scene object, so it only works if the current scene exists and its facade holds the registered proxy. That is probably why the lookup is fragile. SkillTreeProxy looks like shared, app-wide state, not something each scene owns.

I will ask CALNEREN.Patterns.Facade.Instance directly for SkillTreeProxy.NAME. I still need to check that the proxy is registered on that singleton and not only on a scene facade. The ContainsKey check and the fallback to an empty RoleSkill stay as they are. Other callers that fetch proxies through GetCurScene().Facade probably deserve the same look. A test should check that a component showing an equipped skill gets selSkill from roleSkillDic at its skillPos whatever scene is active.